When a player is short of diamonds on the league spin and taps the shop button in the "not enough diamonds" notice, the shop should open. Today this breaks: one of the pop-ups being cleared is the day's sign-in, which was pushed by name. The same failure can hit other panels pushed by name, such as the bottom bar's settings and the prize prompt.

When UIBaseManager clears its pop-ups, it loops over listBorder and destroys each one through listBorder[i].self.gameObject. The comment there assumes every entry has self set. A panel pushed by name has no self, so the loop breaks in the middle of the clear and the shop never opens. The close path has the same assumption. For BorderCreateMode.show it starts HideObjDelay as a coroutine on tempBorder.self, which fails for a named panel. I could give named panels a self, but the object has to survive, because the next PushBorder looks it up by name. So I skip the destroy and the delayed hide when self is null and leave the panel in place, still active.

I need tests for three cases. The spin-to-shop flow must land on cvsShop with no engine exceptions. Opening and closing the bottom settings panel twice must leave the border count where it started. The prize prompt must close and then open again.